Two problems show up with the gaze toggle button and the tracker data. First, each scene change adds another click handler to the gaze button, so a button that persists across scenes ends up handling one click several times. Second, gaze data lines from the tracker are processed on the socket thread, so Screen and the gaze plot are used off the main thread. I want each click handled exactly once in every scene, and tracker data to drive the gaze plot reliably.

In ChangedActiveScene the code looks the gaze button up again through SerchEyeMoTButtonImage, which finds the object tagged exe_awake and adds a click listener through an anonymous lambda. When that object lives across scenes, every scene load stacks another listener, so ClickedGazeBtn runs several times per click and X_Push probably flips repeatedly. A lambda cannot be removed later, so I'll register ClickedGazeBtn directly as a method group, calling RemoveListener first and then AddListener. That leaves exactly one listener however many scenes load, and it also works when the button is new. RemoveAllListeners would be blunter, since it would also drop any listeners other code may have put on that button. I'll update the comment in ChangedActiveScene to match.

The second problem is in the message switch. Lines containing "EyeMoTMouse" call TobiiDataSepManage right where they arrive, which is presumably a background receive thread, while that method touches Screen and the gaze plot, and Unity only allows that on the main thread. I'll post the call through main_thread, which I assume is a SynchronizationContext captured on the main thread; that still needs checking. I copy s into a local first so the closure holds a fixed value. A test should confirm that one click toggles once after several scene loads and that gaze data lines update the plot without thread errors.